In the DspIO code that lists and formats DSP sources and destinations, method names say nothing about what the methods do. The formatter's methods are called DeleteImage, the lookups are named ListDeployment, TestNode, ViewMemory and FindAspect, and the factory methods are named ResolveTreeNode and ConnectDevice. Readers are misled about behaviour. The names should describe what each method does, and behaviour must stay exactly as it is now.

Today the DomainNamedDspFormatter instance method named DeleteImage pads a domain name to Justification characters. Its static overload named DeleteImage takes a list, finds the longest domain name and sets a local formatter's Justification to that length cast to ushort. It returns a lazy Select over the items. Nothing is deleted and no image is involved, so I am renaming both overloads to Format. I am also renaming the local variable updateList to formatter, because it is a formatter, not a list. The comment about the ushort cast wrapping stays. The lazy evaluation stays too, and so does the padding rule that leaves longer names uncut.

Because this is a pure rename, every caller has to follow. The source and destination lookups become FindSources and FindDests, and the comment in each FindDests now refers to FindSources by name. The factory methods become Create. Both the Domain and the RoutableLeg overloads need it, and it has to work for method-group uses like Select(NamedDestFactory.Create). Other files probably still reference the old names and need a search. Tests should check that "A" and "Main" produce "A    (x)" and "Main (y)" exactly as before. They should also check that the empty-results messages "No sources." and "No destinations." are unchanged.